The progress component shows a placeholder mark when its reading cannot be written and when its target tick has no value yet (ST-RC-2.25). The shared scalar readout's placeholder is being reworked. The progress bar must follow it, so it still builds and shows the same gap mark as every other readout.

Today `ProgressComponentViewModel` takes its placeholder from `ScalarReadout.Unavailable` in two places. `TargetText` falls back to it when `TargetValue` is null. The reading update sets `DisplayValue = written ?? ScalarReadout.Unavailable` when nothing readable was written. The shared readout's empty mark is now being named `ScalarReadout.Gap`, and its `Number` signature is shifting too: the LED now passes `null` and the localization positionally instead of a named `localization:` argument. So I point both fallbacks at `Gap`.

I could drop in a local "—" literal, as the LED's own fallback does. I won't, because then the progress bar's gap could drift from the readouts it sits beside.

Nothing else in this path changes. Tone, state name and fraction are still computed from `placed` whether or not a value was written.

Tests should pin down two cases. With no target, `TargetText` equals `ScalarReadout.Gap`. With an unwritable reading, `DisplayValue` equals it too. Other callers of `Unavailable` probably need the same update and still need a look.